The column-width code in the group administrator grid wraps every width split in Convert.ToInt32, even though the division already yields a whole number. This makes the code look as if it rounds when it actually truncates, and the existing comment already says that integer division truncates and leaves leftover pixels unassigned. The wrappers are noise that hides what the arithmetic really does. Please remove them without changing any computed width. Separately, the feature name input's change handler carries an odd "_1" suffix. It should have a clean name, with its wiring still in place.

In both resize branches the code picks a divisor from this.gridGroupAdmin.Columns.Count and divides width by it. In the first branch the divisor is the full count when the last column is visible, Count − 2 when there are 5 columns, Count − 3 for 6 or 8, and Count − 1 otherwise. The second branch uses divisors one lower in each case. Every result passes through Convert.ToInt32 before it is stored in splitColumnWidth. The comment beside the first assignment says integer division truncates, so width is probably an int, and so is the divisor, which comes from Count. The division therefore truncates before Convert.ToInt32 ever sees the value, and the call does nothing.

The misleading part is that a reader could think Convert.ToInt32 rounds. It does round when given a double, but here it only receives an int that is already truncated. I will drop the wrappers and keep the bare division. I will not switch to floating-point division with explicit rounding. That would change the widths the grid gets, which this cleanup is not meant to do, and it would go against the comment about unassigned leftover pixels. I will keep the comment, since it now states plainly what the expression does.

I need to confirm that width is an integer type where it is declared. If it were a double, removing the conversion would stop the code compiling, and that would be the signal to stop. Divide-by-zero risks at small column counts are the same before and after, because the divisors do not change. The branch conditions and the foreach that applies splitColumnWidth stay the same.

The handler rename is a separate tidy-up. I will rename IntInputFeatureName_ValueChanged_1 to IntInputFeatureName_ValueChanged and update the designer's ValueChanged subscription in the same change, or the form will not build. I should check that nothing else refers to the old name. A useful test would resize the grid for each column-count case and assert that the resulting column widths match the current behaviour. It should also check that changing the feature name input still resizes its list and bar.